The ride screen's code under EvriNia.OtherRides depends on many unrelated areas: camera, ANT and certified devices, uploads, telemetry, settings, calibration, language and bike controls. This makes it hard to read and change. It should depend only on what it actually uses.

The file imports many namespaces: alroVel.Camera, the Device.Ant and Device.Certified families, CortexImpulse, Network.Telemetry and Network.Upload, alroVel.Settings, EvriNia.Calibration, EvriNia.Language, EvriNia.Settings.EnergyTest and EvriNia.Controls.Bike. Gear display, hot calibration, the interval graph and the load control now live in their own small view models, so this file probably references few or none of those areas any more. I want to trim the imports to match. A file that drags in half the project is hard to reason about, and it hides how much coupling is really left.

I keep Caliburn.Micro, the activity, device, training, FTP-test and user namespaces, and the EvriNia controls, main and training ones, because the remaining code still uses them. Before dropping an import, I need to check every identifier in the file. A name that exists in two namespaces, such as something under both Settings namespaces, could resolve to a different type, or become ambiguous, once the other import goes. The build is the real test: it must compile with no new errors, and the ride screen should behave as it did before.